If the hero is caught while the detective is riding a lift, the rewind leaves the detective in a broken hidden state. It stays kinematic and is drawn on the wrong sorting layer. After the reset it should be hidden normally: physics-driven again and drawn on the hero layer. A test needs to cover this.

The bug is in `restartDetective`. It puts the detective off screen, sets `currentAction` to "hide" and turns off simulation on the body. It never ends a lift ride that is under way. So `isElevated`, the kinematic body and the lift's sprite sorting all carry over into the next countdown. I'll have it clear `isElevated`, set `body.isKinematic` back to false, and restore `sortingLayerName` "hero" with order -1. That makes the reset independent of where the ride stopped. I'll also update the doc comment to say this.

To pin it down, a test needs two lifts in one level, away from the default position. Right now the `Lift` test helper is private, fixes x at 2, and builds its doors at hard-coded x offsets. I'll make it internal so the enemy tests can call it. I'll add an x parameter that defaults to 2, so existing callers don't change, and place the doors at x ± 0.2. The test should first confirm the detective is "elevating", then trigger game over, then check three things after the rewind: "hide" is the action, the body is not kinematic, and "hero" is the layer.